The test database helpers `Execute` and `Scalar` each repeat the same connection, command and parameter setup, differing only in the final call. Consolidate so the plumbing lives in one place and future helpers don't copy it again, keeping test behaviour unchanged.

Right now `Execute` and `Scalar` each open a `SqlConnection` from `ConnectionString(database)`, build a `SqlCommand`, add the parameters and then call either `ExecuteNonQuery` or `ExecuteScalar`. The only real difference is that last call, so I'll move the shared body into a private `Run` that takes a `Func<SqlCommand, object>` and have both public methods pass a lambda. That keeps the using blocks and disposal in one place, and any reader-style helper added later can reuse it.

Since `Run` returns `object`, I'm changing `Execute`'s return type from `int` to `object`. That's simpler than giving `Run` a generic parameter, but the boxed row count means callers that assign or compare it as an `int` will probably stop compiling or need a cast. I'll look through the test files for uses of `Execute`'s result and fix them. A quick test should still check that `Execute` reports the affected-row count and that `Scalar` returns the selected value with parameters applied.